Every event-log entry is filed under the wrong source. The source list starts with "EgParser", which has no log-source value of its own, so each value lands one entry too early. Debug messages appear as "EgParser" and display messages as "ShockLineGUI", while "ShockLineDC" is never used. Each log source should write under its intended name so the Windows event log can be filtered correctly.

When writing an entry, the logging method calls EventLog.WriteEntry with SourceStrings[(int)src]. Index 0 of SourceStrings is "EgParser", and no LogSources value is meant to map to it, so every value is off by one. SOURCE_DEBUG (0) resolves to "EgParser" and SOURCE_DISPLAY (5) resolves to "ShockLineGUI". The existing doc comments describe this shift as though it were intended, and the SourceStrings comment notes that "ShockLineDC" is reachable only through WriteToCajaNuevaGPIB. I could reorder the SourceStrings array or renumber the enum. Either option would probably affect other code that indexes the array or casts the enum, and it would change what WriteToCajaNuevaGPIB gets. Offsetting the index by one at the single WriteEntry call is the smallest change and keeps "EgParser" at position 0.

With the offset, SOURCE_DEBUG writes as "ShockLineDebug" and SOURCE_DISPLAY as "ShockLineDC". Index 0 should then be used only through WriteToCajaNuevaGPIB, and I still need to check which index that method actually uses. If a LogSources value is ever added past SOURCE_DISPLAY, src + 1 would run past the end of the array, so the enum and array lengths have to stay in step. The doc comments on LogSources and SourceStrings need rewriting to match the new mapping. A test should pin down three things: SOURCE_DEBUG maps to "ShockLineDebug", SOURCE_DISPLAY maps to "ShockLineDC", and the last enum value stays within bounds.